The JRA client has to build and run on .NET Framework 4.8 as well as on modern .NET. It currently relies on APIs that exist only in newer runtimes. These are SocketsHttpHandler with its pooled connection lifetime, DecompressionMethods.All, the token-taking ReadAsByteArrayAsync overload, the HttpRequestException constructor that carries a status code, and HttpStatusCode.TooManyRequests. Behaviour has to stay as it is today. 4xx responses other than 429 still fail permanently without retry. 429 and 5xx still back off and push the shared start schedule. Bodies are still decoded as Shift-JIS, and cookies stay per instance.

When no handler is passed in, the client currently builds a SocketsHttpHandler. It sets automatic decompression to DecompressionMethods.All, a five-minute PooledConnectionLifetime and its own CookieContainer. In the retry loop it reads the body with ReadAsByteArrayAsync(token) and decodes it as Shift-JIS. Failures are raised through the HttpRequestException(message, inner, status) overload, in PermanentHttpException's base call and in the 429/5xx throw. Both status checks compare against HttpStatusCode.TooManyRequests. None of these members exist on .NET Framework 4.8, so the file does not compile there. That one gap is the entire cause.

For the default handler I switch to HttpClientHandler with GZip Or Deflate. Brotli is not on Framework, and HttpClientHandler works on both targets. UseCookies and the fresh CookieContainer stay, so the per-instance cookie jar is unchanged. PooledConnectionLifetime has no equivalent on this handler, so I drop it. Connections may now live longer. That probably matters little for a polling client, but it is a trade-off worth noting. The body read loses its token. Cancellation still applies to the request itself, but a slow body read can no longer be cut off partway. The same change to ReadAsStringAsync is also needed in the strategies code that posts to its endpoint.

For 429 I write CType(429, HttpStatusCode) rather than adding a named constant. That keeps the numeric meaning obvious in both branches. The classification order stays the same. The 4xx-but-not-429 branch increments _errorCount and throws PermanentHttpException. The 429/5xx branch sets the backoff to 5 × attempt seconds, calls PushBackStarts and throws. PermanentHttpException still takes a status parameter, but it can no longer hand it to the base class. So HttpRequestException.StatusCode will no longer be set on these exceptions, and the same goes for the retried 429/5xx exception. Anything else in the project that reads StatusCode off these exceptions still needs a look. If something does, PermanentHttpException should probably keep the status in its own property.

Tests should pin down the following. A 404 raises PermanentHttpException once with no retry and bumps the error count by one. A 429 and a 503 each back off by 5 s on the first attempt and 10 s on the second and push the start schedule. A gzip- or deflate-encoded Shift-JIS body still decodes correctly with the default handler. Cookies set by one response come back on the next request from the same instance. These checks should run on both target frameworks.